The report helper methods in the parameter list control (GetFileName, GetPath, GetTitle) each store their result in a local variable only to return it on the next line. The same pattern repeats across the sibling list controls. This adds noise to trivial methods. The goal is to return the computed values directly, with behaviour left exactly as it is.

Right now GetFileName clears the user's temp data. It then builds the user name plus "_" plus the page title from two characters past the last ':', assigns that to strNameFile and returns it. GetPath maps the ParametersList.rpt path under the session's SitePath into a local called path. GetTitle looks up the SIMEDITION label for PARAMTRAIT + "01" into strCode. None of these locals is read again or used for debugging, so they are just an extra step. The other report controls (references, traces, treatments, connected users, project actors, user replacements) follow the same shape, so I'm applying the same cleanup there too.

I'm keeping the refTitle local in GetTitle. It has a comment explaining the "01" key, and the key is worth keeping named. The expressions stay byte-for-byte the same, including the Substring on LastIndexOf(':') + 2, which still throws on titles that end at the colon. Fixing that is a separate concern. No new tests are needed, because existing report export behaviour should be unchanged. A build plus an export from this page confirms it.